Under Mono, right-clicking a PromptedTextBox shows Mono's built-in TextBox menu, not the ContextMenuStrip assigned to the control. Forms that attach their own right-click menu to these boxes, such as the "made in" field in the editor, need that menu to appear.

Right now PromptedTextBox only adds the prompt text and FocusSelect behavior to a plain TextBox. It does nothing about context menus, so on Mono the TextBox catches the right click and shows its own menu. Any ContextMenuStrip a form assigns never appears. I plan to switch tbMadeIn in the editor from TextBox to PromptedTextBox, and it will need the fix, so the fix belongs in this shared control and not in each form.

My approach has two parts. First, I give the control an empty ContextMenu in the constructor, so Mono's own menu is probably suppressed. Second, I override OnMouseUp. After calling base, on a right-button release I show ContextMenuStrip at e.Location, but only if one is assigned. With no strip assigned, a right click does nothing at all, and I accept that. A test should check three things: a right click opens the assigned strip at the pointer, a left click does not, and Mono's own menu no longer shows. I still need to check whether .NET would now open the strip twice.